During a ladder fight, the arena main window's countdown label goes down by one second and then stops. It should keep counting the fight's remaining time down every second until the fight ends, so players see how much time is left.

When the ladder play type switches to the fighting state, the window stops the TimeCountdown and TimePlayStart callbacks. It then starts TimePlayStart through BeginForNormalCallBack with a one-second interval and E_Style_Once. The comment says each tick takes 1000 ms off m_nTime, but with the once style only one tick happens. That is why the label stops after its first drop below the ladder's time_length. The fix I have in mind keeps the timer and its one-second interval and uses E_Style_Repeat instead. The StopAllSelf calls in front of it should still stop a repeating timer from being registered twice when the state comes in again. I still need to check that TimePlayStartFunc or the end-of-fight handling stops the timer once m_nTime reaches zero.

The existing test waits for "Ends in 04:59", and a single tick is enough to produce that, so it cannot catch this bug. I plan to make it wait for "Ends in 04:58". That needs a second tick, so the test fails unless the countdown keeps repeating.